From the eBay order lists, creating a Wawi order for a sale should work directly on the list row. It should not need the separately loaded sale record. Today a list row lacks the marketplace, checkout state, variation, unit price and shipping service and costs that order creation needs. Rows from the lists and sale records should be usable interchangeably.

Today EbayTransactionBase carries the listing, buyer, order and rating data of a sale, and the repository query fills it from ebay_transaction joined with item, buyer, feedback, user and sites. It does not read SiteID, nCheckout, kEigenschaftKombi, VariationTitle, TransactionPrice or the three SSS_ shipping columns. So order creation can only work from the cylatroEbay_transaction record. I want one contract, ICanCreateEbayAuftrag, that both the record and the list row satisfy. The row already has kBuyer, kBestellung, ItemId, TransactionId, Title, Sku and QuantityPurchased, probably under matching names. I still need to check each one.

I add the missing properties and expose kTransaction as Id. CreateDate goes in as an explicit implementation mapped to Kaufdatum, so the row's public surface keeps its German name. I use decimal, as the interface does. The repository selects the extra columns and maps them with Zahl and a new Betrag helper that turns DBNull into 0m. AmountPaid also moves onto Betrag. CheckOut should be treated as true for any non-zero nCheckout, whereas the record requires exactly 1; that difference deserves a look. A test should pin down that NULL price and cost columns yield 0, and that a row and its record report the same values through the interface.